Tests for the diagnose server need a viewer that connects over loopback to a running server at a known address, since discovery does not run in tests. Today the server does not say where its host listens. Test code inside the project needs to read that address, and get nothing back while the server is stopped.

Right now `DiagnoseServer` keeps its `ServiceHost` in the private `_Host` field, and among its properties it exposes `ServerInstance` but nothing that gives the host's address. A test that wants to open a `DuplexChannelFactory` against the "Diagnose" endpoint cannot learn the base address. I'll add an `internal` `BaseAddress` property that returns `_Host.BaseAddress`, or null when there is no host. I read `_Host` into a local first so that a concurrent stop cannot set it to null between the check and the use. I'm making it internal, not public, so the public API stays as it is. That means the test assembly must be able to see internals, which probably needs an `InternalsVisibleTo` entry that I still have to check. The test will swap the host name in the address for localhost before connecting.

While I'm in this file, I'll drop the unused `Contracts.Interface` using. I'll also write the localizable-parameter filter as `Contracts.ParameterType.LocalizableText` so the type reference is unambiguous. A test should show that `BaseAddress` is null before `StartServer`, that a viewer built from it reaches the "Diagnose" endpoint and gets callbacks, and that a second `StartServer` call throws `ArgumentException`.